The manual register item section of the KW parameters form hard-codes its item count as 100, and also uses 99, in many places. These places include the loops that look up which row a control belongs to, the row hit-testing, the array sizes, and the layout math. If the number of manual items ever changes, every literal has to be found and edited, and it is easy to miss one. The count should come from one authoritative place, so that all of these places agree. The leftover clutter in the same handlers, such as boolean comparisons against a constant and redundant casts, should be cleaned up too. Behaviour must not change.

In the event handlers for the manual items, the code finds the row of the sender by walking index i from 0 while i < 100. It compares the sender against comboDTWelknown[i], cbDTtype[i], numDTaddr[i] or numDTvalue[i]. It then treats i != 100 as "found". The ValueChanged handler loops the same way. The mouse hit-testing loop runs to i < 99 because it looks at row i + 1. Elsewhere the control arrays and the cached curnumDTaddr/curnumDTvalue arrays are allocated with 100, and the layout code uses 100 - 1 and 100 * 10 + 2. All of these have to match the real number of rows, but nothing ties them together.

I will use the existing KWMParams.NumOfManItems as the single source and replace each literal with it. The hit-test bound becomes NumOfManItems - 1, not a separate constant, so the "look at the next row" relationship stays visible. For the "found" test, I considered rewriting the lookups with Array.IndexOf, as the cbDTtype handler already does. But these lookups check two arrays at once, so keeping the loop and only changing the bound gives the smallest change with the same meaning. The sentinel test i != NumOfManItems works as before because the loop ends there exactly when nothing matches.

While I am in these handlers, I will drop the local IS_BLANK = true constants and just test isNumBlank(...) directly. Comparing a bool to true adds nothing. I will also remove the ((NumericUpDown)numDTaddr[i]).Text casts. The arrays are already typed as HexUpDown, so Text can be reached directly. In the same spirit, the generated-layout file drops the (int)(i) casts, the save routine replaces the kX100/kX10/kX1000 locals with plain literals, and the hex check uses the HEX4 enum value instead of the bare 4. None of this should change the values written.

As for edge cases, the sender-lookup loops need the arrays to hold at least NumOfManItems entries. That holds because the arrays are now sized by that same constant. The hit-test reads comboDTWelknown[j] with j up to NumOfManItems - 1, so it stays in bounds. I should still check that HEX4 really has the value 4, and that no other literal 100 tied to manual items remains, such as in the load/save code or in the parameter container. A search for 100 and 99 across the form files is worth doing.

For tests, I want to confirm that the form builds the full set of rows. Entering any row's combo or numeric control should reset that row's back color. Clearing a numeric field and leaving it should restore 0. Clicking near the bottom row should select the last item without an index error. Round-tripping the monitor parameters through saveMonParam should give the same scaled integers as before.